The customer, job and tax-agency UI tests carry their own private reflection plumbing for reaching into forms: a field lookup, a way to fire event handlers, and an inline lookup of the protected OnClick on the info label. This duplicates what the test project's shared form-driving helper already provides, and it makes these tests drift from the others in how they find controls and raise events. I want these tests to rely on the shared helper, with no reflection code of their own. Every test should still drive the same screens and check exactly the same results.

Today the test class defines two reflection helpers of its own. Get walks up from the object's runtime type through each BaseType, looking for an instance field by name (public or non-public). It returns the first match and throws MissingFieldException if nothing matches. Call looks up a non-public instance method on the runtime type only and invokes it with a null sender and EventArgs.Empty. On top of these, Type and Pick cast the result of Get to TextBox or ComboBox. Other call sites cast to Button, DataGridView, TextBox or ComboBox by hand. Two tests click the empty-grid info label by looking up OnClick on typeof(Control) and invoking it on the label.

The problem is duplication, not wrong behaviour. The project has a shared FormDriver helper that does the same work. Keeping a second copy here means two sets of lookup rules and two sets of error messages. It also means a System.Reflection import in a file that only needs to talk about forms. So I plan to delete Get and Call and route everything through FormDriver. Control lookups become FormDriver.Get<T>, so the casts at each call site go away. Handler calls become FormDriver.Raise, and the protected OnClick call becomes FormDriver.Invoke on the label with EventArgs.Empty. I'll also add a small local Click helper next to Type and Pick. It gets the Button and calls PerformClick, so each save step reads as one call. Type, Pick and Opened stay local because they are thin and specific to these tests.

One alternative is to keep the local helpers and only tidy them, or to hoist them into a base test class. Both would still keep a second copy of logic the shared helper already owns, so I'd rather depend on FormDriver directly.

There are a few things I need to check in FormDriver before relying on it. First, Get<T> should keep the base-type walk, in case some designer fields live on a base form. Its type check should fail clearly when the field is not of type T, which replaces the old InvalidCastException at the call site. Second, Raise must find private handlers such as dgvCustomers_DoubleClick, btnCreateTaxAgency_Click and DGVAgencies_DoubleClick. It must also pass a sender and EventArgs that these handlers accept; the old code passed null as the sender. Third, Invoke on a Label has to resolve OnClick even though it is declared protected on Control. That probably means it searches the hierarchy with non-public flags rather than only the runtime type. If any of these behave differently, the tests would fail or change meaning, so I'll confirm them rather than assume.

Beyond that, the only other change is dropping the System.Reflection using directive, since nothing in the file needs it afterwards. I can't see another file that would need to change, but I should check that the assembly holding FormDriver is already referenced by this test project.

The tests themselves are the check. Each one should still open the same forms, fill in the same fields and save. The assertions should still hold: the create form disposes after save, the edit form prefills "Bolt Electric" and "NV", the agency grid cells read the expected values before and after the edit, and the create form launched from the info label gets its title and MdiParent set. If all of these pass unchanged after the switch, the refactor preserves behaviour.